The Settings response in Online.Documents types its setupProgress, manageEmails and manageEmployees properties with Settings-prefixed nested types. These names no longer match the employer settings shapes the rest of the client model uses. Settings should reference the employer settings types so the client models stay consistent with the service's schema.

Today Settings exposes setupProgress, manageEmails and manageEmployees typed as Settings_setupProgress, Settings_manageEmails and Settings_manageEmployees. The client model set is being regenerated around the service's interface-style names, such as IEmployerRegister and IEmployerPatch. Under that scheme the nested settings shapes belong to the employer settings schema, so they become IEmployerSettings_setupProgress and so on. I keep the property names exactly as they are, because they are the serialized field names and callers reach them directly. Only the types change. Validate stays as it is.

The IEmployerSettings_* classes have to exist in Online.Documents. I still need to check whether the old Settings_* classes are removed or kept, and whether anything else refers to them. A test should deserialize a settings payload and assert that all three properties come back as non-null IEmployerSettings_* instances.